The panel form has two problems. First, it relies on form state, table sizes and protocol constants that should come from the shared device-data class, and these need to be in place so the project builds. Second, the thread that watches the link to the device keeps the application running after the main window is closed, so the process lingers in the background. Closing the window should end the program. The status bar should still show "Порт закрыт", "Связь с прибором есть" or "Нет связи" while the window is open.

Right now the form starts its link-control thread with a plain new Thread built from a ParameterizedThreadStart over Transmission, passing the form itself as the argument. The comment above that call already warns that a new Thread is foreground by default, and that unless Transmission returns or IsBackground is set somewhere, the thread keeps the process alive after the form closes. Nothing there sets IsBackground. So whether the application exits depends entirely on the loop ending by itself.

Transmission, as it is being written, reads m_bStop under lockerStop on every pass and returns when it is true. Under locker it updates nCountConnecting and nCountNotConnecting, then posts the status text and colour to toolStripStatusLabel5 through BeginInvoke. That gives a clean exit path, but only if m_bStop is really set on closing. I still need to check the close handler for that. Even with the flag in place, I don't want the life of the process to rest on it. An exception inside the loop, or a missed close path, would leave a foreground thread spinning. Marking the thread IsBackground before Start means the runtime stops waiting for it once the last foreground thread ends.

The code hints at other options. I could Join the thread in the close handler, but that blocks the UI thread for up to one polling interval and gains nothing over the flag. Thread.Abort is deprecated and unreliable, so I'm not using it. The best fit is a background thread plus the m_bStop check as the polite exit. I'll also rewrite the comment so it describes the new behaviour instead of the warning.

The same change declares the state the form works with. That covers Data as the ReadData instance, Port, ReadInfo for bytes not yet parsed, ListDataGrid and ListData for the tables, and Descrip. It also covers the ReadConfig and LogDialog windows, m_form, the two lock objects, m_bStop, the connection counters, m_lCounter, the cell and splitter fields, m_bTimerRead, and the OnToolStrip delegate. The protocol constants are aliased from ReadData rather than given literal values, so the frame bytes, command codes and parameter addresses have a single definition. Some of them, such as PORTOCOL and CHECK_SYMBOLS, are byte constants assigned to const int. That is a legal constant widening. Local constants like LENGH_ONE_WINPU, NUMBER_KEY_PU and NUMBER_RELAY_PU stay here because they describe this form's grids.

For edge cases, the thread starts before the window handle necessarily exists, and it can still be running while the form is being disposed. Transmission guards BeginInvoke with IsHandleCreated and IsDisposed and catches InvalidOperationException for the race in between, so being a background thread adds no new failure there. The thread holds only the two monitors, briefly, and no native resources. Being cut off at process exit therefore loses nothing.

A test should open the form, close it, and confirm the process exits, both with the port closed and with it open. It should also confirm that setting m_bStop makes Transmission return without the process ending. It should check the status label text. With the port closed it should read "Порт закрыт". With the port open and no bytes for more than eight polls it should read "Нет связи" in red. After a frame is counted it should read "Связь с прибором есть" in green.